The edit-flag enums in the V72 and V345 data-object libraries now share one set of member names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. CTrack still refers to the old names (EditAdd, EditUpdate, EditNone), so it no longer builds. It needs to use the shared names, and the track records must still pair up the same way as before, so conversions between versions stay correct.

CTrack makes two passes. First it walks the V345 destination list from intStartIndex and stores in arrIndexList the index of each entry flagged EditAdd or EditUpdate. Then it walks the V72 source list and passes each entry flagged EditNone, EditAdd or EditUpdate to ConvertItem, aimed at the next stored destination slot. Those member names are gone from both enums. The flag converters in each direction now match by name on the shared set, and CAbbr and the other CTrack already filter on Appended and Modified. So I follow that pattern: EditAdd becomes Appended and EditUpdate becomes Modified, in both passes.

EditNone needs care, because it has no same-named successor. The other CTrack maps its old None to Registered. Whatever I pick decides how many source entries use up destination slots. If the source matches more entries than there are slots, arrIndexList(intConvertCount) runs past its end. If it matches fewer, some slots stay unfilled. I still need to confirm which new member stands for the old unchanged state. A test should give mixed flags on both sides and check that each qualifying source item lands in the right destination index, with no index overrun.